When numbers are placed on the board, the turn does not reliably return to the start state. The check for whether any number is still moving gets out of step with the number statuses, and newly created numbers animate when dropped onto a square. Numbers should land without the drop behaviour and let play continue.

The turn loop resets turnStatus to START, then walks numbersInBoard and switches to MOVEING_NUMBER if any number's status differs from STOP. The number-side logic is changing so that an idle number rests in NUMBER_STATUS.NONE instead of STOP. With the old comparison, every idle number would count as moving and the turn would never settle. The check therefore has to test for NONE, so any status other than the resting one still means "something is in motion." I prefer this to adding extra idle states on the board side, because a single resting value keeps the meaning clear.

In the number-creation helper, DropOffOnSc gains a second argument. I pass false so that freshly spawned numbers are placed straight onto the square rather than being treated as a move. NumberController itself probably needs matching updates for the new signature and the NONE default, and the obstacle path still needs a look for the same call. A test should check that a board of newly created numbers leaves turnStatus at START and that a genuinely moving number still sets MOVEING_NUMBER.